The materials window code is harder to maintain than it should be. The number of table columns is written as a bare 4 in two places: in the column position calculation and in the size of the header label array. Both silently go wrong if a column is added or removed. Some local names are unclear (a trailing-underscore counter, a "line2" loop variable), and the sort-key selection carries a cast that adds noise. Please tidy this so the column count follows the list of column titles, and the code reads cleanly. The window should look and behave exactly as it does now.

The window lays out a table with a name column and right-aligned numeric columns. ColumnX computes each column's left edge as RowWidth minus (4 - i) * ColumnWidth minus 12. The comment says that with a row width of 800, Total (index 1) lands at 458 and Missing (index 3) at 678. Separately, the static Headers array is allocated as new TextMeshProUGUI[4]. Both 4s mean "how many columns there are". The Titles array, which holds the header captions, already carries that number. If someone adds a column title and forgets either spot, positions shift wrongly or header assignment runs past the array. So I want both to derive from Titles.Length.

Titles presumably has four entries today. In that case ColumnX returns the same values and the 458/678 comment stays true. I need to confirm that count before relying on it. The bigger concern is Headers. It is a static readonly field whose initializer now reads Titles.Length. C# runs static field initializers in textual order, so if Titles is declared below Headers and is a static readonly array rather than something resolved at compile time, it is still null when Headers is built. The type initializer would then throw. I still need to look at where Titles is declared and move it above Headers if necessary. ColumnX has no such issue because it runs at layout time.

The sort key is a nested conditional whose branches are lambdas assigned to an explicitly typed Func<Line, int>. The final branch carries an explicit cast to make the whole expression typecheck. With target-typed conditional expressions the declared type of key is enough, and the cast is clutter. This depends on the project's C# language version, which needs a check. If it is older than 9, the cast has to stay. Nothing else about sorting changes. Name still uses its own case-insensitive ordering branch, and pieces still fall back to Amount for the Have and Missing sorts.

The renames are straightforward. The count of materials with Missing greater than zero is called short_, a name that only exists to dodge the keyword; shortOf says what it means. It still counts over all materials regardless of search, and it still drives the blank / "You have everything" / "Short of N of M materials" text and the green/red colour. In the row loop, line2 becomes entry. It is used for the icon, name, amount and, for materials, the Have and Missing cells and the covered flag. I rename every use in the loop body so nothing still refers to the old name. The alternating row colours and the "-" shown for covered materials are unchanged.

I considered a separate constant for the column count. But that just moves the magic number and can still drift from the titles. Tying it to Titles keeps one source of truth. Column is an enum whose values are cast to int for ColumnX, so its members must also stay in step with Titles. That is not enforced here, and it is worth keeping in mind.

A test should pin down that ColumnX for Total and Missing gives 458 and 678 at a row width of 800. It should check that the window opens without a type-initializer failure, which catches the declaration-order risk. It should also check that Headers has one slot per title. Beyond that, a visual check that the header, rows and summary text look the same as before is enough, since nothing should change behaviour.